When the leaderboard is closed, or the user switches between the all-time and yearly tabs while a ranking request is still running, the late network reply can still run and write stale or wrong data into the panel, or touch a destroyed object. Late replies for a view that is no longer active should be ignored. A failed top-ranking fetch should also show a message instead of failing silently.

Right now the three async callbacks in LeaderboardCtrl run no matter what state the panel is in when they return. These are the top-20 FindAsync, the FindAsync for the player's own record by deviceId, and the nested CountAsync that works out the player's rank. If the MonoBehaviour has been destroyed, they touch dead UI. If the user has switched tabs, the reply for the old `year` fills the list for the tab now on screen. The top-20 error branch is also empty, so the user sees nothing when it fails.

At the start of each callback I'll drop the reply when `this == null`. I'll also drop it when the active tab no longer matches the request's `year`. The tab can be read from UnderBar's localPosition.x: a negative value seems to mean the yearly tab, so it has to agree with `year != 0`. I should check that mapping against the tab-switch code. Using the UI state avoids adding a request token. The nested CountAsync needs the same check, because a switch can happen between the two calls. On a failed top-ranking fetch, textYourRank should show "ランキングを取得できませんでした". A test should switch tabs, or destroy the panel, before a reply arrives and confirm that the UI stays unchanged.